The password-acceptance check and the strength rater each have their own copy of the logic that counts which character kinds a password uses. The two can drift apart. Both should count classes the same way, so a password's acceptance and its rating always agree.

Right now the acceptance method in the EncryptoData namespace sorts each character into one of four kinds: lowercase, uppercase, digit, or anything else. Every character lands in exactly one bucket because of the else-if chain. It then requires a length of at least 8 and at least 3 distinct kinds. The rater in the GarteTra namespace repeats the same loop inline before checking its Strong, Medium and Weak thresholds. I am moving that loop into a public static CountCharacterClasses method on PasswordVerify, which returns 0 to 4. The rater and this check will both call it.

I am putting the helper next to the rater because it already owns the strength rules, rather than keeping a private copy here. The earlier branch that accepts 6 characters stays as it is. A test should confirm that the helper returns 0 for an empty string and that each of the four kinds is counted once. It should also confirm that a password of 8 characters with three kinds is still accepted and one with two kinds is rejected. Any other copies of this loop in the project probably still need a look.